Right now, when a wall carries boards or battens in a layer outside its core, such as siding or an outer sheathing layer, those members end up mixed into the core frame the CNC export builds for the host. The core layer then gets the wrong parts, and possibly the wrong configuration type. The core frame should hold only the framing that actually stands in the core.

Today this code sets the layer's `LayerTotalFrames` to every frame in `wallAndFrames.Frames`, and `FramesConfigType` comes from the first of them. Up to now a host produced a single frame whose `LayerInfo.MainLayer` was the first core layer, so taking all of them was fine. `TotalFrame.GetFrames` is now changing to split the members by layer. Anything lying in an outer layer becomes its own frame, with `MainLayer` set to that non-core layer. If I keep passing the whole list, the outer-layer frames leak into this core layer. So I filter the list, keeping frames whose `MainLayer?.IsInCoreBoundary != false`.

The null case counts as core on purpose. A frame whose layer can't be resolved still belongs in the core, and that matches the `!= false` test in `GetTotalFramesFromElement`. The core frame is ordered first, so `LayerTotalFrames[0].GetConfigurationType()` still reads the host's configuration and not the siding type. A test should check that outer-layer frames are left out here, while a frame with no resolved layer stays in.